Players can't earn any achievements tied to killing or dying yet. We want four. A player gets one for killing another mob, and a kill made with a projectile counts for the shooter. A player gets one for being killed three times by the same killer. A player gets one when someone they downed or killed quits the game soon afterwards. A player gets one for dying soon after spawning. Dying by your own hand should credit nobody, and merely putting someone into critical isn't a kill. These are the obvious combat milestones, and players expect them.

The test class already has helpers. `Join` gives me a session and a mob, and `Unlocks` lists what a player has earned. The existing tests tick the server and compare sorted unlock lists. None of them covers combat. The achievement logic has to listen to `MobStateChangedEvent` and read its origin. It needs to resolve a projectile origin through `ProjectileComponent.Shooter`, treat an origin equal to the target as no killer, and count only the `Dead` state as a kill. It also has to keep a per-victim tally of killers, so that the third death by the same killer unlocks the repeat-victim achievement. That tally should include kills made via the killer's bullet. For the quit case I want a dedicated `PlayerRageQuitEvent` carrying the `NetUserId`. Deciding that a departure counts as "soon after being downed" belongs where players are tracked. The achievement side then only needs to remember who last downed or killed that user, and a `Critical` transition has to count for that. That wiring still needs a look.

In the test I drive state changes with a small `ChangeState` helper. It ensures a `MobStateComponent`, sets `CurrentState`, and raises `MobStateChangedEvent` with an explicit origin. I skip the real mob state system because it would probably need damage thresholds and would not let me pick the origin freely. The directly raised event is exactly the input the achievement code consumes.

The test should check these cases in order. A self-inflicted death credits nobody. A `Critical` caused by alice gives her nothing. A death from alice's bullet credits alice. Bob's first two deaths attributed to alice give him nothing, and the third does. Carol gets her spawn unlock from `PlayerSpawnCompleteEvent`. Bob downs her, she quits, and bob is credited. Her later death with a null origin still counts as an early death. Finally, alice still has exactly one unlock, which shows that repeat kills and deaths with no killer don't credit her again.